The mouse input code converts a pixel position to a -1..1 normalized position with its own inline formula, duplicating screen-to-viewport math kept in the shared maths code. The conversion should go through that single shared mapping, so every caller produces the same result.

In the mouse position constructor, NormalizedPosition is computed inline from the control's Size: X becomes position.X * 2 / width - 1, and Y is flipped to 1 - position.Y * 2 / height. That is a screen-to-viewport mapping, and the maths namespace already has ValueMap.ScreenToViewport. Elsewhere in this cleanup, duplicated math such as euler extraction and bilinear lerp is being routed to MathUtils. I want this file to call ValueMap too, so there is only one mapping to maintain, including the Y flip.

ScreenToViewport takes its arguments by ref. So I build a Vector2 from the pixel, plus a SharpDX.RectangleF at origin 0,0 sized to the control. I fully qualify RectangleF because System.Drawing is also imported. I still need to confirm that ValueMap gives the same orientation and range as the old formula: x -1..1 left to right, y +1 at the top. A test should check that the corners and centre of a control map to (-1,1), (1,-1) and (0,0).